The application has no way to reach licence installation and compatibility checks, or to record status changes of cylinders, keys and C-Keys, through the service locator. Callers need both resolvable like the other actions, so features and tests can use them.

Right now the region that registers actions puts a fixed, alphabetically ordered set into ServiceLocator.Current: demo, event, jobs-in-controller notification, local PD, overdue visitor notification and user configuration actions. The new licence actions and status changed actions exist as classes with interfaces, but nothing registers them. So a GetService call for either probably fails. I register them here, in alphabetical order, instead of constructing them at each call site. That keeps them swappable and consistent with the other actions.

StatusChangedActions itself calls GetService for IEventActions, which this same block registers. LicenseActions works through the licence manager that depends on the login mode, so I should check that the manager is registered before the actions are used. A test should resolve ILicenseActions through AppController after RegisterLoginMode. It should also confirm that the compatibility result follows whichever licence manager the login mode provides.